The company course page test only covers adding and deleting a single course in a group. It never exercises course prerequisites, so nothing checks that a prerequisite can be registered from that page, that it shows up in the right course's row, or that it can be removed. Nothing checks either that a course that was a prerequisite can still be deleted afterwards with the success message. The test should cover that whole flow so regressions in prerequisite handling on the company course screen get caught.

Right now the test creates a course group and posts a single course, "English 1", to /Company/Course/Register, passing the group ref and returnUrl by hand. It looks the course up through Edu_Course.SelectAllEdu_Course, deletes it, and asserts the name is gone from the response. That proves basic create and delete, but prerequisites, which link one course to another in the same group, are never touched.

I want two courses so one can require the other. I'll register "English 1" with salary and session count and "English 2" with just a name, then find both IDs by name in the group's course list instead of trusting index order. Then I'll post to /Prerequisite/Register with English 2 as the course and English 1 as the prerequisite. The "=" prefix on the course ref field probably marks a value the page already carries rather than one the user types. I'm switching to user.Send(page, ...), which I expect submits from the page so the group ref and returnUrl come from the form; that still needs a check against the helper. The response should have English 1 in a cell followed directly by a delete link to /Company/Course/Prerequisite/Delete/, which pins the row layout as well as the text.

Then I'll delete the prerequisite by the ID from CoursePrerequisites.SelectAllCoursePrerequisites(second) and delete English 1. Asserting the message "اطلاعات حذف شد." is stronger than asserting the name is absent, because a failed delete could also leave the name out of the page. Removing the prerequisite first keeps the course delete from failing on the reference.